The progress dialog that runs symbols.ioca on a worker always closes with OK, even when the worker fails with an error. A caller therefore cannot tell a failed run from a successful one. The dialog should report a failure distinctly, so callers do not proceed as though the work succeeded.

In the worker's completion handler, the dialog fills the bar by setting progress.Position to 100 and then sets DialogResult to OK. Setting DialogResult closes the modal dialog. The handler never looks at e.Error, so an exception thrown on the worker is dropped and the caller sees OK. Because the control box is hidden, the user cannot cancel either, so OK is the only result the dialog can produce today.

I want to keep the close-on-complete behaviour and the full-bar step. The only change is to choose DialogResult.Abort when e.Error is non-null and OK otherwise. I pick Abort over Cancel because the user did not cancel anything. I also prefer it to rethrowing here, since that would escape the UI handler. Callers that check for OK probably still need a look to see whether they should surface the error. The class summary should say OK means success. A test should fail the worker and expect Abort, and let it finish cleanly and expect OK.